When a multi-valued attribute is validated against its list of allowed values, the check goes wrong whenever the entered list mixes allowed and disallowed values. If any rows come back, the whole list passes and the bad value goes unreported. If nothing comes back, every non-null value is flagged, including the valid ones. Validation should report exactly the entered values that are not allowed, so users can see which entries to fix.

Right now the validator builds one parameter set, adds the whole entered list as CURVAL (bound to $ATTRVAL in CheckValuesExpression), and runs a single CYDALIXCollection fill. The check query filters with "in", so any returned row counts as proof that the whole list is valid. If the count is zero, it loops over the values and raises an RWarning for every non-null one. The yes/no answer covers the whole list, while the question is really asked per element. That explains both symptoms: a missing value hides behind an allowed one, and when everything fails, valid values get blamed too.

I'll run the check once per non-null value. For each one I copy the shared parameters (the attribute-dependent ones from GetValuesDependsFromAttributes_PossibleValues), add a CURVAL holding a one-element list with that value, fill, and warn for that value only if no rows come back. The shared list has to be copied and not reused, or CURVAL entries would pile up across iterations. I keep a list for CURVAL so the query's "in" binding stays the same shape. I could compare returned rows against the inputs in a single query, but that would mean assuming the query returns the matched value in some known column, and I can't rely on that. Nulls are still skipped. The warning text does not change. Tests should cover a mixed list (only the bad value reported), an all-valid list, an all-invalid list, and a list with a null element.